The event-system field used across our gameplay scripts is called `awc`, a name that says nothing about what it holds. Every creature, door, portal, cut-scene controller and the play window use it to register handlers and raise events, so anyone reading these classes has to look up what `awc` is before the code makes sense. Give this field a clear, descriptive name that follows the project's `m_` member naming, and update every use and every comment that mentions it. Runtime behaviour must stay exactly as it is: this is a readability cleanup only.

In Creature, the field holds the EventSys instance. It is assigned from GameRoot.GetGameSystem<EventSys>() only when EventSys.Instance is not null. When it is non-null, the same block registers a long list of handlers for pause, peerless start and end, QTE, hit, crit, dodge and timer buffs, assist completion and call-card buffs. After that, the field is used all over the class to raise events with AddEventNow: the victory and boss-death camera moves, the scene-entry events, QTE triggers and the end of a QTE, buff triggers and buff clearing, and the hit, crit and dodge notifications. The other gameplay classes work the same way. CDoor assigns it in Start. CPortal fetches it lazily in Init. PlayerCutSceneAIController fetches it in Start, and HandlePlayWindow assigns it while setting up its listeners.

The name is the only problem. `awc` gives no hint that it is the event bus, and the field is touched in dozens of places. I'm renaming it to m_eventSystem, which states what it is and matches the m_ prefix already used for other members such as m_creatureData and m_initBuffList.

I considered two other approaches and rejected both. One is to keep `awc` and add a second, better-named accessor that forwards to it. That leaves two names for one thing, and call sites would drift between them. The other is to replace every use with a direct GameRoot.GetGameSystem<EventSys>() call, which one spot in the QTE-end path already does. That changes when the lookup happens, and for Creature it changes whether handlers get registered at all, because registration depends on the EventSys.Instance check. A straight rename keeps every null check, every assignment point and every registration order exactly where it is, so the review reduces to checking that the only thing that changed is the identifier.

The field is declared outside this file, probably in a shared base class such as TortaDorMonoBehaviour, since Creature, CDoor and CPortal all derive from it. HandlePlayWindow derives from WindowRoot, and PlayerCutSceneAIController derives from AIController, so I still need to check where each of those classes gets its copy. The declaration and every subclass have to change together, or the build breaks. I'll search the whole project for `awc` as a whole word, not only the files I already know about, and I'll update comments that mention it. The PlayerCutSceneAIController comment about handlers registering only when the field was set before Start is one of them.

The rename also raises a serialization question. If the field is public or marked for serialization, Unity may have stored values under the old name in scenes or prefabs. It is assigned at runtime everywhere I've looked, so probably nothing is stored, but I'll confirm. If something is stored, I'll keep the old name readable through FormerlySerializedAs. I also need to check for reflection or string-based lookups of "awc", for example in editor tools.

The build succeeding is the main check. After that, a project-wide search should find no remaining `awc`. To confirm behaviour is unchanged, I'll play a normal stage and confirm several things still happen: the player's scene-entry event and scene trigger fire, QTEs trigger and end, hit, crit and dodge buffs still apply, the victory camera moves, and the boss-death slow motion still sends its camera event. Portals, doors and the play window's HP, rage and damage-number updates should also behave as before.